The demo data tests break whenever the demo grows. The round-trip test insists that the stored document has exactly one participant and that it is a user named "ann". A demo document with more participants, or with participants that are not users, fails it even though ann is still there. The fixture also holds a numerator scenario that no longer belongs with the other demo data tests. The tests should check what matters, that ann participates, and the fixture should stay focused.

Right now the round-trip test reopens the object space and takes the single `DocflowDocument`. It calls `Single()` on `document.Participants` and casts the result to `IDocflowParticipantUser` to compare the name with "ann". That checks two things at once: the count is exactly one, and that one is a user. If the demo adds another participant, or a participant of a kind that is not a user, `Single()` or the cast throws. The failure then looks like ann went missing, which is not the regression the test means to catch. I'll filter with `OfType<IDocflowParticipantUser>()`, project the names, and use `Assert.Contains("ann", …)`. That still fails if ann's record does not survive the round trip, and it no longer cares what else sits beside her. The note, company, contractor code, legal address and the single `AsContractorExtension` assertions stay the same.

The numerator test is different. It edits the application model in place by adding a numerator node and a link on `DocflowDocument.Name`. It reloads the project, drives a detail view and checks the stored `IDCNumeratorValue`. That is module behaviour, not a check on the demo data, and mutating the model inside a shared fixture can leak into other tests. I'll remove it from here. Whether the "D-001" numbering and the stored last value are still covered somewhere else needs a look, so that coverage is not quietly lost.

The Win programs tests are being loosened the same way. They navigate to an arms item by path instead of assuming the tree has exactly one node with one child. These are all the same kind of fix: assert the fact you care about, not the current shape of the demo.